When one UI element gets more than one click, toggle or slider listener through the UIBehaivour helpers, every earlier registration ends up calling the most recently passed action. A single click then runs that newest action once per registration, and the earlier handlers never run at all. Each registration should call only the action it was registered with. That way multiple handlers on one element each fire exactly once.

Right now the button, toggle and slider registration helpers store the incoming action in a field (_buttonAction, _toggleAction, _sliderAction). They then add a lambda to the Unity event, and that lambda calls the field instead of the action it was given. Because the lambda reads the field at invocation time, a second registration overwrites the field. Both wrappers then run the second action. The existing comments even document this: "one click fires it once for every earlier registration." The fix is to have each lambda capture and call its own action parameter. Each closure then binds its own delegate.

I could instead stop adding a new listener when one is already registered, or call RemoveAllListeners first. Either would change the contract to "last one wins" and silently drop handlers that callers rely on. Capturing the parameter keeps additive semantics. I still assign the fields, since other code may read them; that needs a check. The comments get updated to match. A test should register two distinct actions on one button, invoke onClick once, and assert that each ran exactly once. It should do the same for toggle with the bool value and for slider with the float value.